The camera's frame-chunk workers only work when the sensor config describes exactly four frames per image. The worker array is sized with a fixed 4, but its two companion thread arrays and every loop that uses them are driven by the configured frames-per-image count. A config with a different count then fails at setup, or leaves the three arrays with different lengths. The worker array should follow the configured count, so any supported config sets up, acquires and dumps debug state without errors. A few small readability fixes nearby are also wanted.

When the grabber objects are created, three parallel arrays are allocated. `_BackgroundChunkProcessor` is sized with a literal 4. `_ChunkWorkerThreadChildRef` and `_ChunkWorkerThread` are sized with `m_NumFramesPerImage`. The comment right next to them already says all three must hold `m_NumFramesPerImage` entries, because every loop indexes them by frame number. That covers the loop that calls `InitialSetup` and the one that builds the debug string from `DumpState()`. If the config asks for more than four frames, those loops step past the end of the worker array. If it asks for fewer, the worker array probably carries unused null slots that nothing ever fills.

The fix is to size the worker array from `m_NumFramesPerImage` like its siblings and reword the comment so it no longer refers to the literal. I considered keeping a fixed size and clamping the loops to it. That would quietly drop frames, and the sheet width handed to each worker is already the frame width divided by `m_NumFramesPerImage`. The count is clearly meant to drive everything, so matching the array to it is the consistent choice. I still need to confirm that `m_NumFramesPerImage` holds its final value before this allocation runs, since everything downstream depends on it.

While I'm in this file I'll tidy a few nearby spots without changing behaviour. The frame-height getter and the debug dump each store a value in a temporary only to return or append it on the next line, so I'll fold those in. I'll also fix the "BiFlow" typo in the comment on `CreateGrabberObjects()`. Finally, I'll drop the `(int)` cast on `this._HeadNum` in the `InitialSetup` call. Before I do, I need to check that `_HeadNum`'s declared type matches or implicitly converts to that parameter. If it is an enum or an unsigned type, the cast is doing real work and the build will fail without it.

A test should load a config with a frames-per-image count other than four, ideally a larger one. It should then check that setup completes, that all three arrays have length `m_NumFramesPerImage`, that every worker receives `InitialSetup`, and that the debug dump lists one entry per frame without an index exception.